When the server sends the clan list or the clan member list, the client fills in the shared panel's data, but the panel never appears. Opening the mailbox has the same problem. The panel should open on the right tab as soon as the data arrives. The other shared panel should also be put back in a sane state when the server resets it. Players currently get no visible response to these actions.

The packet handlers for the clan cases (the one that sets currentListLength to member.c() + 2 and the neighbouring one that clears isViewMember) store the data in UiManager.bny and call bv(). The mail case fills PanelWindow.MailList. None of these ever switches the panel's type or calls at(), so nothing shows. PanelWindow.Open(int) already sets type and currentTabName from tabName, but it is private. I'll make it public and call Open(5) for the clan cases and Open(23) for mail, each followed by at(). Open(5) and Open(23) match the list-length switch, where case 5 counts clan rows and case 23 counts MailList. Reusing Open is better than setting type by hand in the handler, because Open also sets currentTabName and any other state it touches.

In the branch where the existing bnz is reset, bny.ai() runs immediately. Open reads tabName[type], so bny.tabName[21] needs a two-entry placeholder set before that point, as bnz.tabName[7] already gets a one-entry one. That prevents a null tab array. In the other reset branch, bnz.bgf should be set to 1, though what bgf controls still needs a look. Main now ticks and paints bnz as well, so resetting it properly matters. A test should check that after the clan or mail packet arrives, bny.type equals 5 or 23 and the panel is shown.